The COM interop interfaces in the jalvafen namespace declare their type-library metadata with bare numbers such as 4160, 65 and 1089, sometimes cast to short. Readers have to decode these by hand, and one doc comment already decodes 1089 wrongly: it says DefaultBind when the value is actually NonBrowsable plus Restricted and Hidden. I want every such attribute written with the framework's named flags so the intent can be read directly. The metadata values and COM binding behaviour must stay exactly the same, and that comment should describe the real flags.

The interface here is marked with TypeLibType(4160), and most of its members carry TypeLibFunc(65). FromDate and the property after it carry TypeLibFunc(1089). Doing the arithmetic: 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). That matches the summary's claim that the interface can be bound by vtable or by DispId. 65 is 0x41, FRestricted (0x1) plus FHidden (0x40). 1089 is 0x441, which adds FNonBrowsable (0x400) to those two. The summary above FromDate says 1089 adds DefaultBind. DefaultBind is 0x20 and is not in 1089 at all. That is exactly the kind of mistake bare numbers invite, and it is the main reason to change them.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have one constructor that takes a short and another that takes the corresponding flags enum. Either way the attribute's Value ends up holding the same flags. So if I OR together FDual | FDispatchable, FRestricted | FHidden, and FRestricted | FHidden | FNonBrowsable, I keep the values identical while making them readable. I considered leaving the numbers and adding a comment beside each one, since the code already does that in places. I rejected it because comments drift, as the DefaultBind line shows, and the compiler cannot check a comment. Defining my own constants would also work, but it would duplicate enums the framework already provides.

The change must not disturb anything else. The order of attributes on each accessor varies: sometimes TypeLibFunc comes before DispId, sometimes after. Attribute order has no meaning, so I leave it as it is and only swap the argument. The member order and the DispIds stay untouched, because the vtable slots and late binding depend on them. MarshalAs, In and InternalCall stay as they are. The header comment that explains 4160 is still accurate once it sits next to the named flags. The FromDate comment I reword to say NonBrowsable is the extra flag.

The same pattern appears in the sibling interop files, and I convert them in the same pass so the namespace stays consistent. FormFieldsClass uses TypeLibType((short)2), which is FCanCreate. ICertificateFields uses 0x1050, which is FHidden plus FDual plus FDispatchable. Its members use 0x440, FHidden plus FNonBrowsable, and 0x40, FHidden. ICommunicationFields has 4160, 1024 and 65. IUtilities has (short)4160 and (short)0x40. I still need to check the remaining interop files for any other numeric TypeLibType or TypeLibFunc usages, including values I haven't decoded yet. Any of those would need the same careful bit-by-bit mapping so that no flag is dropped or added.

One edge case is the short casts. The enum overload is picked automatically once I pass flags, so the casts simply go away. I also need to make sure every file that now names the enums has System.Runtime.InteropServices imported. They already use ComImport and DispId from that namespace, so this is probably fine. I also double-check that none of the combined values happens to match a single named member that would be clearer. None of them does, so the ORed form stays.

For a test, I would use reflection to read TypeLibTypeAttribute.Value on each interface and TypeLibFuncAttribute.Value on each accessor and method, and assert the old integers: 4160, 65, 1089, 0x1050, 0x440, 0x40, 1024 and 2. That pins down that the rewrite changed spelling only. The same test could also assert that the DispId values and the declared member order are unchanged, which guards the vtable layout against accidental edits during a change that touches nearly every member.